The split-settings test stops compiling once another `GeometryAnalyzer` name becomes visible from the `BelveTra.Tests.SplitExtentions` namespace. The test must keep checking the Window, Door and System insert categories against the real `BelveTra.GeometryAnalyzer` types, however the surrounding namespaces grow.

The settings test checks `SplitByElementsConfig` by writing `GeometryAnalyzer.DataClasses.InsertCategory.Window`, `.Door` and `.System` as partial names. The compiler resolves them by walking outward from `BelveTra.Tests.SplitExtentions`: first `BelveTra.Tests.SplitExtentions`, then `BelveTra.Tests`, then `BelveTra`. Other test code is being added alongside this, and it probably introduces a `GeometryAnalyzer` namespace or type closer in, likely under `BelveTra.Tests`. That closer name would shadow `BelveTra.GeometryAnalyzer`, so `DataClasses.InsertCategory` would no longer be found there.

A new using alias or a using directive for `BelveTra.GeometryAnalyzer.DataClasses` could also fix this. But a directive might itself clash with other usings in the file. Qualifying the three references with `global::BelveTra.GeometryAnalyzer...` is unambiguous and leaves everything else alone. The assertions keep their meaning: Window is proper for openings, Door is not, and System has an offset of 1. The test should still pass as before. I should check whether other test files use the same partial name.